When the view model is switched to a different actor, its company shares view still shows data for the first actor it was created for. The shares view should follow the current actor, just as the statistics and owned-building list already do.

The company shares getter builds a CompanySharesViewModel from this.actor the first time it is read and caches it in _companySharesViewModel. It never rebuilds it, so the cached instance stays tied to whatever actor was current at first access. Meanwhile the method that rebinds to an actor resets _stats from actor.Get<IStatisticsAgent>() and clears ownedBuildingInfoViewModels. Only the shares view is left stale, which is the bug.

The simplest fix that keeps lazy creation is to null the cache in that rebind method, next to where the stats and building list are reset. The next read of the getter then creates a fresh view model for the new actor. Building it eagerly there would instead do work even when nobody reads it. It would also need care for a null actor, which the getter already appears to guard by returning null. I also update the getter's comment so it describes the new behaviour.

A test should read the shares view, switch the actor, read it again, and check that the new instance is bound to the new actor. One open question needs a look: any UI bound to the old instance may need a property-changed notification to pick up the new one.